When an existing debit/credit note with more than one detail line is opened, the detail grid does not show the note's real lines. Every row comes up as a copy of the first line, with the same account, customer, amounts, tax figures, analysis codes and descriptions. Users cannot see or correct the other lines, and saving could write the duplicated data back. The grid should show each stored detail line once, with its own values, in the same order as the source. A sibling screen has the same fault and should be fixed the same way.

The block I'm changing runs inside a loop that builds one new `AP_DRCRNOTE_DTL` row in `_dsData` for each detail line fetched into `DS1`. For each row it copies about forty fields: company, site, year, period, note number, amounts, sales tax and SED figures, analysis codes, party, cost centre and the matching description columns. It sets `RowState` to "1" before copying the description columns, and then adds the row. The loop counter is probably `code1`, but every read goes through `DS1.Tables["AP_DRCRNOTE_DTL"].DefaultView[0]`. So no matter how many times the loop runs, each new row is filled from the first row of the view.

That is the whole cause. The loop count is right, so the grid has the right number of rows, but the content is always line one. A note with a single detail line looks fine, which is probably why nobody caught it. Multi-line notes are where it breaks.

The fix is to read from `DefaultView[code1]` in every one of these assignments, so the row being built comes from the current source line. I'm keeping the current field mapping exactly. Several targets take a masked or joined source column, not a same-named one: `CA_ACC_CODE_MASK` goes into `DND_DCN_GL_ACC_CODE`, `CST_CODE_MASK` into `DND_CUST_CODE`, `CC_COSTCNTR_CODE_MASK` into `DND_COSTCNTR_CODE`, `DND_STAX_ACC_CODE` into `DND_STAX_ACC`, and the title and description columns into `SUPPLIER_DES`, `GL_AC_DESC` and so on. Because the names differ, an `ImportRow` or a generic column-by-column copy would not give the same result. Keeping the explicit assignments and changing only the index is the least risky change. I could pull the view row into a local variable first, which would be tidier. I'm keeping this change to the index so it stays easy to compare against the sibling screen.

I still need to check how the loop is bounded. The reads go through `DefaultView`, which respects any sort or row filter. If `code1` is bounded by `Tables[...].Rows.Count` instead of `DefaultView.Count`, a filtered view could run past its end or skip lines. With the old index of 0 that mismatch was hidden; with the real index it matters. I also need to confirm `code1` starts at 0 and is a plain integer counter, not a code value or something else the name might suggest. `DND_CUST_TYPE` is assigned twice from the same source. That is harmless and I'm not touching it here.

The same bug exists in the companion form that fills `dr_copy` from `Ds1...DefaultView[0]` inside a loop over `i`. It needs the same correction to `DefaultView[i]` for the same fields, or the two screens will disagree on the same data. I should also search the rest of the AP module for other copy loops that read `DefaultView[0]`, since this pattern looks copied between forms.

For testing, the key case is a note with at least three detail lines, each with a different GL account, customer code, gross amount, tax amount and cost centre. After loading, the grid should hold exactly those lines, each with its own values and descriptions, in `DefaultView` order. A one-line note should behave as it does now. A case with a sorted or filtered view would check that the index and the loop bound agree. I'd also save an untouched multi-line note and check the stored detail lines are unchanged.